A table printout whose footer is long enough to fit on an empty page, but not below the repeated headings on a later page, is mishandled, probably producing page after page without ever finishing. The footer should simply end on a page of its own, keeping the printout short.

As far as I can tell, TablePrinter decides whether the footer fits by measuring it against the page height. When the footer does not fit in the space left, it breaks to a new page. That new page starts with the title and column headings again, which eats space. A footer that only fits an empty page then still does not fit, so the printer probably breaks again and again. I want the decision to use the space that is actually left after a later page's headings. If even that is too little, the footer lines should carry on across pages rather than wait for room that never comes. Simply checking against a blank page height is what causes the trouble, so that check cannot stay.

The edge cases are a footer of one line, one that just fits, and one taller than a whole page. The test should count rendered pages against a plain render with no footer, for footer lengths from 1 to 60 lines. It should cancel printing after plain+5 pages so a runaway cannot hang the run, and assert that no case goes beyond plain+2 pages.